In the gateway code, when a processing method throws, the catch block records only the exception message and leaves the process status alone. Callers then see whatever status the last item that finished left behind, or no status if the first item failed, and a crash can look like success. Every such failure should be reported with a failure status.

Several methods in this gateway class share the same catch block. It adds oException.Message to moBaton.Messages and does nothing else before the finally runs. The first occurrence has a comment saying so outright: no status is set, so ProcessStatus keeps the value of the last item that finished, or none if the first item failed. The cause is just that the catch blocks never touch ProcessStatus. Anything downstream that reads moBaton.Messages.ProcessStatus to decide whether a run succeeded can therefore be misled by an unexpected exception. That is worst when earlier items succeeded and left a success code behind.

The fix is to set moBaton.Messages.ProcessStatus to (int)CEnumerator.ReturnCode.Failure in each of these catch blocks, right after the message is added, and to rewrite the comment to match. I am keeping the change inside each catch rather than moving it into a shared helper or the finally blocks. The finally blocks run on success too, and a one-line addition per method keeps the change small and easy to review. The cast matches how ProcessStatus appears to be typed as an int here. I still need to check whether any caller treats a particular existing status as special after an exception. A test should force an exception after a successful item and assert that ProcessStatus ends up as Failure and that the message is still recorded. It should also cover an exception on the very first item.